In Device.Awake, the local string that builds up a device summary has an unwieldy name, combinedordeviceinfoforanalytics, and the aspect-ratio division carries a redundant cast. Tidy both for readability, keeping the built string and the cached aspect ratio exactly as they are today.

Awake builds a string from SystemInfo.deviceName, deviceType and operatingSystem. It then calls DetectPlatform and DetectResolution and appends _platformName and _resolution, with " / " between each part. The local holding it is called combinedordeviceinfoforanalytics, which is hard to read. I'll rename it to deviceInfo. It is a local, so nothing outside Awake can refer to it, and every append inside the method has to use the new name. From what's here the string is only built and never used afterwards. That is worth a later look, but it is out of scope for this cleanup.

The aspect ratio is computed as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int height to float anyway. Dropping the second cast therefore leaves _aspectRatio unchanged, and it is still a float division, not an integer one.

There is no behaviour change to test. At most, a check can confirm that _aspectRatio still equals width divided by height as floats on a non-square screen.